Scrip-info requests for the OFS exchange, and the reset done when the scrip basket window opens, still go through older, scattered entry points. The shared command dispatcher that other screens now use should handle them too. Opening a basket should show a cleanly cleared basket.

Right now, when the scrip's exchange is `UI_Languages.INS_OFS`, the code opens OFS scrip info through `NorenStores.VMUFT.AddMktWindowFromSocket`, passing the `OFS_SCRIP_INFO` key and the scrip wrapped in an object array. It then returns early, before the `scripProperties` path runs. Other screens are moving their window and command calls (quote, report, depth, alert, basket-modify) onto `NorenStores.uft_GCommands.acig`. So I route this call through the same dispatcher, with the same key and argument array. The early return stays where it is. The method name `acig` is unclear, but it is the common entry point, so I follow it rather than keep one more one-off path.

For the basket, opening it creates `ScripBasketWindow` if needed and then resets the view model with `ResetOrderEntry(scripAddFormType, scripSelFormType)`. The basket window itself now works with `ScripsList` and `SelectedExchange`. What opening needs is a plain clear of the basket info, which is `Do_ClearScripBasketInfo()`. It still runs before `InvokeWindow`. I need to check whether `scripAddFormType` and `scripSelFormType` are still used anywhere else. Tests should cover two things. First, an OFS scrip opens the OFS info window and never touches `scripProperties`. Second, opening the basket twice leaves no earlier scrips behind.